Deleting an account and moving its transactions to another account loses data. The moved transactions keep date, amount, category and recurrence, but lose their payee, spender, flag string and all three tags. Moved recurrence templates keep these fields. Moved transactions should keep every field except the account. Also, opening the transaction list from the accounts context menu with no account selected should not fail.

When an account's transactions are transferred, the new Transact is built with empty strings for Payee, Spender, StrforBool, Tag1, Tag2 and Tag3, and a comment presents this as intended. The recurrence-template path right below keeps those fields, so the two paths disagree, and users silently lose payee and tag data. I'll pass temp's values through so only the account changes, and update the comment to match the template path. In the same handler, isDelAccinTransList is reset at the start but deleteAccount is not. A value left over from an earlier run could probably steer this run, so I'll reset it to 0 next to the other flag.

In cmTransList_Click, TransactionsToListing runs before the SelectedIndex != -1 check, yet it indexes with SelectedIndex. With no row selected, that call likely throws or reads the wrong data before the guard is reached. Moving the call inside the guard fixes it without changing the selected case. Tests should move a transaction with a payee, spender and tags and check that every field survives except the account. They should also trigger the menu item with no selection and expect nothing to happen.